When form field detection finds a field whose name already exists, the renamed field can still collide. It can clash with an existing field already ending in "_2", or with another detected field given the same name. Every detected field should get a unique name. Duplicate names break form handling.

Right now the identify command builds a set of existing field names and maps each detected field through one check. If the name is in the set, it appends "_2". Otherwise it keeps the name. The set never grows and the new name is never checked again. So "Name_2" can collide with an existing "Name_2". Two detected fields both called "Name" both become "Name_2". Two detected fields with a fresh, identical name both keep it unchanged.

I'll make the renaming try "_2", "_3", and so on until the name is free. I'll use HashSet.Add so that checking a name and reserving it happen in one call. Each accepted name, renamed or not, then blocks later detected fields too. Fields that don't clash keep their original record, so nothing else about them changes. A test should cover an existing "X" and "X_2" plus two detected "X", expecting "X_3" and "X_4". It should also check that two identical fresh names become "Y" and "Y_2".